Many UI scripts, BuyDiamondFrameWrapper among them, carry using directives for namespaces they no longer reference. These add compiler and IDE noise and create false dependencies on modules such as reporting and services. The unused imports should go, with behaviour unchanged.

In BuyDiamondFrameWrapper the directives for LittleEmpire2.Base.Mgr, LittleEmpire2.GameLogic.Service and the three Logic.Report.Common namespaces (Packet, CustomPayload.PayloadDataDefinition, CustomPayload.PayloadParser) appear to have no types in use in the class body. The same pattern shows up across many wrapper and button scripts: leftovers such as GameLogic.Scene, GameLogic.Event, Base.Neutral.SoundMgr, GameLogic.DataBackend and GameData.DataObject, plus unused aliases like BattleConst, Quad5D and UISelectGUI. I'll remove only the directives that nothing resolves through and keep the ones still needed, such as HttpMsgSender, Base.Sound, view and config.

I'm doing it by hand, file by file, rather than through a project-wide automatic cleanup. That keeps each deletion reviewable and avoids reordering or rewriting unrelated code. The risk is an extension method or an ambiguous type name that quietly resolves through a removed namespace. In that case the build breaks, or a different overload gets picked. The check that matters is that the project compiles cleanly in every build configuration, including platform-specific #if blocks, with no new errors or ambiguity warnings.